The central-environment checks in this DAO refer to `GeneralSettings` by its short name, and that name is probably no longer unambiguous in this file. It may no longer compile, or it may bind to a different type. I want these checks to read `IsCentralAmbient` from the services utility settings, `JalvaTec.Services.Util.GeneralSettings`, so that central and non-central environments are still told apart correctly.

This file reads `GeneralSettings.Instance.CentralConfig.IsCentralAmbient` in three places. The first decides whether the formulary type is read; outside the central environment it keeps its initial value of 1. The second appends the landscape columns to the statement text. The third adds the matching parameters. Neighbouring code in the same namespace is being switched to other types and namespaces, such as `ParametersType` and `JalvaTec.eForms.VO.Job`. So the short name `GeneralSettings` can probably resolve to more than one type here, which gives an ambiguous-reference error or, worse, a different class. I can't rule that out from the short name alone, so I want the intended type to be explicit.

I could add a using alias or remove whichever import brings in the clash. But removing an import may break other references in the file, and an alias is easy to misread. Fully qualifying the three call sites as `JalvaTec.Services.Util.GeneralSettings` is local and leaves no doubt. The second and third must change together, because the appended columns and their parameters have to agree; a mismatch would break the statement. A test should cover both settings. With the central environment on, the landscape columns and their parameters should both be present and the formulary type should be read. With it off, neither should be present and the type should stay 1. The file should also build without ambiguity.